Asking a custom panel for its description with the plain Concise description type throws ArgumentOutOfRangeException. The ConciseWithId and ConciseWithName variants already return the short description. Concise should also return the panel's short description so callers asking for a concise form no longer fail.

The switch on the description type for custom panels maps ConciseWithId and ConciseWithName to mCustomPanelDescription. It maps VerboseWithId, and one other case I still need to confirm, to mCustomPanelLongDescription. Everything else falls into the default branch, which throws ArgumentOutOfRangeException. A custom panel has no ID or name decoration to add, so the concise variants already collapse to the same short text. Plain Concise is the obvious sibling that was left out, and any caller using it probably crashes today. The simplest fix is to add Concise as another label on the existing concise fall-through group. That beats special-casing it elsewhere, and the code's own grouping suggests it.

The default comment counts the handled types, so it has to go from four to five. Other enum members should still throw. A test should check that Concise returns the same string as ConciseWithId for a custom panel, that the verbose types still return the long description, and that an unhandled type still raises ArgumentOutOfRangeException.